When I open SMS from a funeral in the Registry, the window's page list in the toolbar is empty. I can't pick "Compose SMS", and saving a text and retrieving it later never works. The list should offer the same two pages as the family file's SMS window, with the first one selected.

The load routine of C_Flexible_Sms_Control reads the SMS account through Load_In_SMS_Details and loads the tracking records. It sizes Item_list so the list stays in its place in the toolbar. It never fills Item_list, so there is nothing to choose. Retrieve probably depends on a page being chosen there, which would explain why it never becomes enabled. The cleanest fix is to fill the list at load time with Create_List, using the entries "Load in Phone Numbers" and "Compose SMS" with values 0 and 1, as the family file's SMS window does. I won't switch the tab control directly, because users pick from Item_list, and the save path probably reads its value. I'll check that Create_List selects the first entry and that the values line up with the tab indices.

In the same issue, the funeral recipient (case 15 and Sms_Mode 3) has to change from the deceased's name to the contact's name. The test should fill in a funeral with its contact and check that the window lists "Marlow June 0412000601" with 1 tagged. It should then choose Compose SMS, save the text under a name, clear it, retrieve it, and check that "Service on Friday" comes back.